Several test classes each carry their own private copy of the same helper that runs one parameterised SQL statement against the test database and returns a single value. The copies differ in name and return type, so the classes behave slightly differently and any fix must be made in four places. I want one shared helper with a single behaviour that all the test classes use, with no change to what the tests check.

Today CourseSiteTests and JobTests each define a Scalar that opens a connection from the UsConf app setting, binds @v and returns the raw object from ExecuteScalar. Another test class has the same body under the name Sql, also returning object, and the pay tests have a Sql that returns Convert.ToString of the result. JobTests also has a stray doc comment about posting a form, left above its Scalar; it belongs to nothing and can go with the helper. I will move this into one shared static helper and bring it in with a using static directive, so call sites still read as plain Scalar(...). The pay tests do string id = ... and int.Parse(id), so the shared version has to return string. The callers that expect object compare it to string literals or already wrap it in Convert.ToString, so they still work.

The one call site that does not carry over is the course list check. It compares the scalar iID with page.dt.Rows[0]["iID"], which is probably a boxed int, so I will convert that side to a string as well. An ExecuteScalar result of null or DBNull becomes an empty string rather than null, so I still need to check that no test asserts on a null result. The test classes themselves should keep passing as they are, which shows the behaviour did not change.